When a selection has a "Date facture" column and a number column whose header lacks "facture" (for example "N° pièce"), auto-detection wrongly maps the date column as the invoice number. The date column should stay the date, and the real number column should be found.

The column matcher goes through the keyword lists and tests each normalised header with a substring match. It skips offsets already taken. The number keywords include generic words such as FACTURE and PIECE, so "DATE FACTURE" matches the number list. If the number is assigned before the date, it takes that column. In the sample "Date facture, N° pièce, Fournisseur, Montant TTC", the date column can be claimed as the number, and that leaves the real "N° pièce" column or the date wrong. I want to skip any header that starts with DATE when matching with KwNumber. That is narrower than dropping FACTURE from the number keywords, which other headers probably still need. It is also simpler than reordering the passes, because that could shift other mappings.

The test uses that sample and asserts number at 1, amount at 3, date at 0 and vendor at 2. The existing cases in the same test method should still pass. The skip applies only to the number keywords, so "Date facture" can still be claimed by the date detection.